When the app is set to the Sms connection type, the MQTT connection details never get set up. These are the topic id, the command and subscription topics, the broker address, the credentials and the panel's call number. Anything that later switches to MQTT, or keeps MQTT running in the background, ends up with empty values. Separately, temperature and humidity readings from the panel are shown once and then lost. The app should keep a history of these readings for the last week so it can be viewed, and older readings should be dropped.

In StartApp, everything that builds TopicId, TopicTxCommand, TopicList, strCallNumber, ServerNameMq, UsernameMq and PasswordMq from Application.Current.Properties sits inside the branch where strConnectionType does not equal "Sms", after the toolbar icon is set. So those fields are filled only on that path, and any other path leaves them at their defaults. A background service that keeps the client connected while the type is "Mqtt", or a later toggle of the connection type, needs these values no matter which type the app started with. I'll move the assignments to the top of StartApp so they run every time. That is simpler than copying them into each branch. The properties they read are presumably set before StartApp runs, but that is worth checking.

For the readings, the message handler already splits out strTemp and strHum from str[2] and str[3]. The panel may send Persian digits, so I run each value through FaNumToEn and then parse with double.TryParse using NumberStyles.Float and the invariant culture. That way the device locale can't change how the decimal separator is read. The sample is recorded only when both values parse, so a garbled message adds nothing. Each good reading goes into SensorDatabase, which keeps it across restarts, and into the in-memory SensorHistory.Data, which feeds the live view. Then I call CleanupOld(7) so readings older than a week are removed. Calling it on every insert is cheap at this data volume and avoids needing a separate timer.

Tests should check three things. GetLastDays returns rows oldest first and respects its window. CleanupOld(7) removes a 10-day-old reading but keeps a 3-day-old one. Configuring the app over SMS still fills in the MQTT fields. The tests also need to reset both stores between runs.